The rotation animation built in this helper misbehaves at its middle keyframe. The second key is meant to be a half-turn, but it does not rotate as intended. The animation should turn smoothly to a half-turn around the same diagonal axis the final key uses, then hold there.

The first of the animation's three rotation keys is identity at time 0. The second, at 4 * dur / 10, is built with BrumeQuaternion.RotationAxis around a zero vector, new BrumeVector(0, 0, 0), with angle Math.PI. The third, at anim.TotalTime, uses axis (1, 1, 0) with the same angle. A zero axis has no direction. Depending on how RotationAxis normalizes, the result is probably a degenerate or NaN quaternion, or a rotation that doesn't match the last key, so interpolation toward and away from that key is wrong.

The fix is to give the middle key the same (1, 1, 0) axis as the final key. The animation then reaches a half-turn by 40% of dur and holds it to the end, since keys 1 and 2 become identical. I could instead drop the middle key, but that would change the timing of the turn. I'm not yet sure whether RotationAxis normalizes (1, 1, 0). The final key already relies on that, so matching it keeps the two consistent. A test should check that key 1's quaternion has finite components and equals key 2's.